Heartbeats can crash the SDK, and they do not advance. If the player signs out while a heartbeat's session resume is pending, the resume path invokes a null callback and throws. Every heartbeat is also sent with the same sequence number, so the server cannot tell successive heartbeats apart. Heartbeats should survive sign-out and carry increasing sequence numbers.

Resume reports Success straight away when there is no account or the instance is not authorized, and in that branch it calls callback with no null check. The old comment assumed SendPing passes null only while authorized. That does not hold: SendPing passes a null callback, and the player can sign out between scheduling and the Resume running, which throws a NullReferenceException. I'll guard the call in that early-return branch and update the comment to say why. The other Resume branches probably also call callback, and I still need to check whether a null callback can reach them, since the heartbeat's SendRequest(request, null) may resume the session. Making SendPing pass a no-op callback would also work, but any other caller passing null would hit the same throw.

Separately, the heartbeat builds HeartbeatRequest with _heartbeatSequence and never increments it, so every ping carries the same sequence. Post-incrementing when building the request makes the first heartbeat use the current value and later ones count up. A test should cover two things: a ping after sign-out completes without throwing, and consecutive heartbeats carry increasing sequence values.